In the printer settings form, leaving the label length or anti-sticking field blank makes the leave handler throw. The handler parses the text and does not check for an empty value first. A blank field should fall back to a sensible default instead: 35 for label length and 0 for anti-sticking.

The leave handler trims the text and parses it straight away. For txtLabelLength it calls float.Parse and clamps anything over 300 down to "300". For txtPreventGluePaper it calls int.Parse and clamps anything over 255 down to "255". An empty string fails to parse, so clearing either box and tabbing away throws. I plan to check for empty trimmed text before the parse and put in a default. For length, 35 matches the value the existing test already expects after a low input such as "10" is corrected. For anti-sticking, 0 is the natural lower bound. Handling this inside the handler, rather than tightening the key-press filter, still covers the case where the user backspaces the field clear.

The reflection-driven test should pin this down. Blank length on leave should become "35", alongside the existing length cases. Blank anti-sticking on leave should become "0", right after the check that 256 clamps to 255.